When a card comes back for a reload or extension of the permission already on it, the server rewrites every field at once. Its start date, end date and price group are overwritten even when only units are bought. A unit top-up should add units only. An extension should move only the end date.

Right now, when a ticket code on the request carries a PermissionUPID that mServer.FindPermission resolves, the loop treats it as one "extension or reload". It sets ValidFrom to StartValidity and ValidTo to EndValidity. It adds NumberOfUnit to both Units and Credit. It also stamps PriceGroupCode from the request, using .Value, before calling UpdatePermission. So a pay-later unit top-up also resets the validity window, and an extension touches the price group. It also reads request.PriceGroupCode.Value even when the caller might not care about it.

I will branch on rt.NumberOfUnit. If it is greater than zero, this is a unit load, so only Units and Credit grow. Otherwise only ValidTo moves to EndValidity. ValidFrom and PriceGroupCode stay as they are in both cases. I considered a separate flag on the request, but NumberOfUnit already tells the two cases apart. A zero or negative count counts as an extension. Tests should check that a unit reload leaves ValidFrom, ValidTo and the price group alone, and that an extension leaves Units and Credit alone.